Several test fixtures that set up a throwaway state each carry their own private copies of the same two setup routines: one that inserts a board or agency ministry, and one that inserts an enabled, activated user at a given level for that ministry. Apart from the state name and the user-name prefix, the SQL is identical in every copy. Any schema or setup change has to be repeated in every fixture, and they can drift apart. This fixture should create its board and agency ministries and users the same way as before, but through one shared setup path.

This fixture inserts an Institution row, then calls its private Ministry(name, board) and User(minId, level). Ministry builds the name as name plus " " plus InstitutionCode and the code from the first letter of name plus InstitutionCode. It inserts with fixed QuantityBase, NonAssBaseSetUp and AssessmentTypeId values of 1 and returns LAST_INSERT_ID. User creates a "user" name with a GUID suffix and copies Password and VCode from UserID 1. It sets StateName to the literal 'Test State' and returns the name. The payment, report and notice fixtures hold near-copies that differ only in how the name and code are built, the literal state name, and the user-name prefix.

I'm moving both routines into TestDb as static AddMinistry(institutionCode, name, code, board) and AddStateUser(institutionCode, stateName, minId, level), next to the existing user helper. A shared base fixture class is the obvious alternative. But these fixtures already differ in their Institution inserts and in how they derive codes, and TestDb is already where they all go for database access. Plain static helpers that take the institution code explicitly fit better. Because naming is the main difference between fixtures, the caller passes the full ministry name and code. This fixture therefore passes "Board " + InstitutionCode with "B" + InstitutionCode, and "Agency " + InstitutionCode with "A" + InstitutionCode. It passes "Test State" as the user's state name, so the rows come out as before. The board user stays at level 2 and the agency user at level 3. The shared helper uses the "user" prefix, which matches this fixture. Only the payment and notice fixtures lose their own prefixes.

The other three fixtures need the same treatment. The notice fixture has to keep its level-5 approver and its name-plus-code convention. Once that is done, no private Ministry or User copies should remain. Nothing new needs a dedicated test. The tests that use these fixtures should still sign in as BoardUser and AgencyUser and see the same ministry scoping, which shows the moved inserts still produce usable, enabled users tied to the right MinID.